The source-generated JSON contexts in Common.DTO (FuelCardIssueRequestDtoContext, DeliveryDealContext, EmployeeOperationalReportContext and others) can fail the first time they are used, apparently because their shared default options are still unset at that point. Each context should initialize cleanly and keep its WhenWritingDefault setting, so DTOs serialize without errors and default-valued members stay omitted.

In FuelCardIssueRequestDtoContext the static s_defaultOptions field (WhenWritingDefault) is declared below the members that read it. C# runs static field and static auto-property initializers in textual order. So any static initializer above that field sees null. Between the class opening and GeneratedSerializerOptions there is a member documented as the default options and rules for this context. It is probably a static Default built from s_defaultOptions, as in DeliveryDealContext and EmployeeOperationalReportContext. If so, copying a null options instance throws during type initialization and the context cannot be used. GeneratedSerializerOptions is an instance initializer, so it is not at risk on its own.

I will move the field declaration to the top of the class, before every reader, and change nothing else. Using a static constructor or lazy initialization would also work, but it would break the generated layout for no gain. The same reordering is needed in the other contexts, and the files not covered here still need checking for the same pattern. A test should access FuelCardIssueRequestDtoContext.Default without an exception, assert that its DefaultIgnoreCondition is WhenWritingDefault, and serialize a DTO to confirm that default-valued members are left out.